PdfCosNumber values are built with explicit (double) casts on integer arguments such as trailer Size, page Rotate, SigFlags and outline Count. The casts add noise across the codebase and obscure intent. Integer-valued PDF numbers should be written directly, with no change in behaviour.

Right now the two trailer streams built for the cross-reference output set Size with new PdfCosNumber((double)(objectMinNumber + 1)). The same pattern shows up elsewhere: Rotate from the page rotation value, SigFlags set to 3, outline Count set to 0, and the page-number key in the tree insert. Every one of these is an integer forced through double. I want to pass the integer expression straight to the constructor. That depends on PdfCosNumber accepting an int, or an implicit conversion to one of its parameter types that does not change the value. I still need to check its constructor overloads. If an integer overload exists, I also need to check that it serializes the same way, with no decimal point in Size, Rotate or Count, because readers treat these as integers.

While tidying, I can drop the redundant cast of container to PdfCosDictionary in the list box constructor. The parameter is already that type. A test should write a document and confirm the trailer's /Size still equals the highest object number plus one and is written as an integer. It should also confirm that /Rotate, /SigFlags and /Count come out unchanged.